In the gun shop, equipping an item in a tab where nothing is equipped yet does not take effect: the player's equipment record for that tab stays empty. Equipping should always record the chosen item, whether or not something was equipped before.

Right now doEquip() reads preEquip, and only when it is not -1 does it put the old item back to its TRY state, redraw it with gunShopItemHandler.setItemProperty, and write itemIndex into ConstInstance.playerInfo.EquipmentIndex[tabIndex]. Because the write sits inside that branch, a tab holding -1 keeps -1 forever, and the first equip in any empty tab is dropped. The comment above the branch describes this behaviour, but it is a bug, not a rule to keep.

The fix is to leave the un-equip and redraw of the previous item inside the preEquip check and move the assignment below the block so it runs every time. I update the comment to match. Other code that assumes a tab stays at -1 until something is equipped probably needs a look. A test should equip into an empty tab and check that EquipmentIndex[tabIndex] equals itemIndex. It should also swap items in a filled tab and check that the new index is stored and the old item is redrawn as TRY.